The host only takes debug console commands plus `quit` and `back` from standard input. Nobody can click a control on an open screen or touch, long-tap or drag on the game view. That leaves screens and touch handling unreachable from a script or a test. Typed lines should be able to drive that input.

Right now RunTypedLine skips empty lines and handles the quit command. It turns `back` into Input.PressKey(KeyCode.Escape), and everything else goes to the debug console inside a try. To open a screen through its own button, or to touch the map, I need more host lines. I don't want to grow RunTypedLine itself. I'll hand the line to a separate Taps class that parses `tap`, `touch`, `longtap` and `drag` and reports whether it consumed the line. Its check goes after `back` and before the console, so console commands with other names still fall through. Taps logs its own exceptions, the way the engine logs an input handler's, and still returns true, so a bad tap does not reach the console.

The header comment and the summary need to mention the new lines. The input manager probably also needs subscriptions for On_TouchDown and On_LongTap. Tests should type the lines and check effects: a confirmation dialog's buttons run their callbacks and close it, and menu buttons open their screens.